The shell interop declarations offer no typed way to work with a shell folder itself. There is no early-bound access to a folder's title, parent, items, name parsing, new-folder, move, copy or column details, nor to the later Folder2 members: Self, OfflineStatus, Synchronize and the web-view barricade pair. I want both interfaces usable from managed code. Calls through the interface must land on the right vtable slot, and late-bound calls must reach the right member by DispId. Folder2 must behave as a true extension of Folder, matching how the other derived shell interfaces are declared.

Near this spot the file declares the shell item interfaces. The comment on the verb-only item interface explains that its members carry their type-library DispIds so late-bound calls resolve. Nothing here declares the folder interfaces. Any code that wants a folder's items, a parsed child item, or CopyHere and MoveHere has to go late-bound or do without. Other declarations may already mention Folder, for example as a return type or as a base of a later folder interface. That still needs a look before I assume nothing else depends on it.

Both interfaces are dual, so the declaration has to satisfy two callers at once. Early-bound calls go by vtable slot, which means the ten Folder members must appear in type-library order. That order is Title, Application, Parent, ParentFolder, Items, ParseName, NewFolder, MoveHere, CopyHere, GetDetailsOf. Late-bound calls go by DispId. Title gets 0 and is also the DefaultMember, and the rest run from 1610743809 through 1610743817. I put the DispId on each property and on its getter. Reflection-based callers may look at either one, so they should agree.

The obvious shortcut is to have Folder2 inherit from Folder and declare only its five new members. That fails in the CLR. A managed COM interface gets its own vtable, laid out from its own declared members only, right after IDispatch. Inherited managed members contribute no slots. Self would then occupy Title's slot, and every call would go to the wrong method. So Folder2 inherits Folder for type compatibility, but I redeclare all ten Folder members first, with identical signatures, marshalling and DispIds. The summary notes that FolderItem2 already follows this pattern. After them comes the Folder2 block: Self at 1610809344, OfflineStatus at 1610809345, Synchronize at 1610809346, HaveToShowWebViewBarricade, and DismissedWebViewBarricade at 1610809348. HaveToShowWebViewBarricade carries DispId 1, which breaks the sequence. I keep that value because dispatch lookups need it, not a number that merely looks tidy.

Marshalling deserves care. String arguments and results are BStr. Application and Parent come back as IDispatch, and typed results as Interface. The VARIANT arguments vItem and vOptions use UnmanagedType.Struct, and vOptions is Optional so callers can leave it out. GetDetailsOf takes a plain int column. ParentFolder returns Folder, so the new interface refers to itself. Items and ParseName return FolderItems and FolderItem, which I expect are already declared in this file.

I also want a contract test so the rule cannot quietly erode. For every interface in the assembly that derives from another interface there, the test should order each type's methods by metadata token, which follows declaration order and therefore slot order. It should check that the derived type has more members than its base. For each base member, the member at the same index in the derived type should carry the same name and the same DispId, on both the accessor and its property.

The test should also name the expected set of derived interfaces exactly: Folder2, Folder3, FolderItem2, FolderItems2 and FolderItems3. That way a new derived interface forces someone to review it. Folder3 probably builds on Folder2, in which case its own redeclared block has to match what I write here, slot for slot. The test would catch any drift there.